When the Profile is saved, the opened sections are saved one after another. If any section fails, every section after it is silently skipped and nobody is told. A user can then close the Profile believing their Budget, Shares or Vehicles changes were kept when they were not. What is wanted: one failing section should not stop the other opened sections from saving. Any failures should be shown to the user in a single error message after all the saves have been tried, so they know which problems happened and can act on them.

Right now SaveData checks each profile section field (profBudget, profBusiness and so on through profIncomeOS) for null and calls SaveData on the ones that exist. All of those calls sit inside one try block, and its catch is empty. So the first section that throws jumps straight to that empty catch. Every section listed after it never gets a save call, and the exception is thrown away. The summary comment even states this behaviour. It is the cause of the lost data: one bad section, perhaps a validation or data-access failure in profFiles, quietly stops profFunds through profIncomeOS from saving.

The fix is to isolate each call. Seventeen separate try/catch blocks would work, but they are noisy and easy to get wrong when a section is added later. I'll add a small private helper instead. It takes an Action and a ref string, runs the action, and appends the exception message plus Environment.NewLine to the string when it throws. Each line keeps its existing null guard and passes a lambda such as () => profShares.SaveData(). The order of saves stays the same. A list of delegates would also work, but the null checks differ per field, and keeping one line per section matches the current style.

After the section saves I'll check whether the accumulated string is non-empty and, if so, call MessageBox.Show with the text "Taxstar encountered an error saving the Profile. Message is: " followed by the messages. The caption will be "Error saving Profile", with MessageBoxButton.OK and MessageBoxImage.Error. The MessageBoxButton/MessageBoxImage types suggest WPF, so I should confirm that namespace is already imported in this file. I'll keep an outer try/catch that also appends to errors. It is mostly defensive, since the helper already catches everything thrown from the section saves. Only the message text is collected, so the user won't see which section failed unless the section's own exception message says so. That is a limitation worth noting, but adding section names is outside this task. Callers of SaveData don't change: it still returns void and still doesn't throw.

Edge cases. If no sections are opened, errors stays empty and no dialog appears. If several sections fail, the messages are joined with newlines in one dialog rather than one popup per section. An exception with an empty Message would add only a newline, which still makes errors non-empty, so the dialog still shows. The dialog is modal, so whoever calls SaveData, such as a close or switch handler, probably blocks until the user dismisses it. I should check that this is acceptable wherever SaveData is called.

A test should pin down three things. First, when a section in the middle throws, the sections after it still have their SaveData invoked. Second, the messages from two failing sections both end up in the reported text. Third, when nothing fails, no message is shown. The MessageBox call is awkward to test directly, so pulling the error collection apart from the display may be needed to test it cleanly.